The settings tab page in the CodeDepot add-in's main form is named tbSettings, although it is a TabPage and the form's other tab page is named tpManager. Elsewhere in the form the "tb" prefix marks text boxes (tbLocalPath), so anyone reading the code or the designer could take the settings page for a text box. Please give the settings tab page a name that follows the tab-page convention used on the form, everywhere it appears. The UI must look and behave exactly as it does now: same caption, position, size, colour and child controls.

The form declares a field named tbSettings of type System.Windows.Forms.TabPage. InitializeComponent creates it, calls SuspendLayout on it, adds it to tcMain after tpManager, sets its Silver back colour, adds rbSQL, btLocalBrowse, tbLocalPath, rbLocal and gbSQL to it, and sets location (4, 25), size (576, 369), TabIndex 1 and the text "CodeDepot Settings". Its Name property is also set to the string "tbSettings". Later ResumeLayout(false) is called on it.

The problem is naming only. The form uses prefixes by control type: tp for tab pages (tpManager), tb for text boxes (tbLocalPath), rb for radio buttons, bt for buttons, gb for group boxes. tbSettings breaks that pattern and reads like a text box. Since tbLocalPath sits inside this page, the mismatch is easy to notice and confusing.

I plan to rename the field to tpSettings everywhere in this file: the declaration, the constructor call, SuspendLayout and ResumeLayout, the tcMain.Controls.Add call, the designer comment header, and every property assignment. I will also change the Name string to "tpSettings" so the runtime name matches the field. Designers expect those two to agree, and keeping the old string would leave a stale name visible at runtime and in the designer. Another option is to keep the field name and only fix the comment, or add an alias property. Neither helps the reader, and a wrapper would be noise in designer-managed code. A plain, consistent rename is the right fit.

Edge cases are mainly about the Name string. If any code looks up the control by name, for example through Controls.Find or an indexer on tcMain.TabPages with "tbSettings", that lookup would quietly fail after the rename. I still need to search the project for the literal "tbSettings". Any resource file keyed on the old name for localized text, or any saved state keyed on it, would also need checking. The same applies to code outside InitializeComponent that references the field directly, such as SelectedTab comparisons or event handlers in another partial or elsewhere in the class. A compile will catch field references but not string ones.

Nothing else in the layout changes. The tab order stays tpManager first and tpSettings second, with the same TabIndex of 1, the same child controls in the same order, and the same geometry and caption. The user should see no difference. The only observable change is the control's Name value.

For verification, the important checks are that the form builds and opens, that tcMain still has two pages with captions "CodeDepot Manager" and "CodeDepot Settings", and that the settings page still holds the rbSQL, rbLocal, tbLocalPath, btLocalBrowse and gbSQL controls. A small test could build the form, take the second page of tcMain, and assert that its Name is "tpSettings" and its Text is "CodeDepot Settings". It could also assert that searching for "tbSettings" finds nothing, so no stale string reference remains.